In the encoder class, Record_Act takes its file name through a parameter called x, while the public methods around it, such as Load_Item, call the same value _name. This makes the method harder to read and to match with its callers. The parameter should be named consistently, with no change in behaviour.

Record_Act receives the base name of an XML file as x. It builds the path "Data/" + x + ".xml", loads that document, replaces the text of a node, and saves the result to "Data/_" + x + ".xml". The caller already checks File.Exists on "Data/" + _name + ".xml" and then passes _name straight in. Load_Item also takes _name. Only this method uses a one-letter name, so a reader has to work out that x means the same thing. I rename the parameter to _name and update the two places in the body that use it, the load path and the save path.

Because it is a parameter rename inside one method, callers still compile unchanged, and I don't need an overload or a wrapper. I still need to make sure no local variable inside Record_Act is already called _name, since that would clash with the new parameter. Behaviour stays the same: the same input and output paths, with the "_" prefix on the saved file. Any test only needs to confirm that the source and target paths are unchanged.